The bell dial delay link name for this Multicom device is built from the Multicom3 device's link enum, not from the device's own links. It only works while the two enums happen to name that link the same way. The name should come from this device's own definition so it stays correct if the Multicom3 names change.

DialDelayLink currently takes Multicom3.Links.LINK_MULTICOMCONTROLCFG_BELL1DELAY. It converts that to a string and replaces "BELL1" with "BELL" plus the index, so index 5 gives LINK_MULTICOMCONTROLCFG_BELL5DELAY. The doc comment admits this relies on the Multicom3 and Multicom4 names matching. That is a cross-device dependency with nothing enforcing it. Its neighbour in this class, which returns the SETPHONENR link, already uses this class's own Links enum. So the fix is to use the unqualified Links.LINK_MULTICOMCONTROLCFG_BELL1DELAY. That member probably already exists here, but it needs a check, because the build depends on it. I am keeping the text-replacement approach rather than integer offset arithmetic. I don't know whether the BELLnDELAY members are contiguous, and the method returns a string anyway.

The doc comment needs updating so it no longer mentions the name-matching assumption. One edge case stays unchanged: an index of 10 or more would still only replace the "BELL1" prefix, which is fine. A test should pin that DialDelayLink(1) and DialDelayLink(5) return the expected names, and that each corresponds to a real member of this class's Links enum.